After a points correction changes who wins a finished season, the series' driver and team lists stay in their old order. The new title is not counted, so the new champion stays below where their titles put them. Saving a correction should leave the series ordered correctly.

In Frame_EditKorrektPoints, saving does the following in order. It writes to the database and sorts the season's active drivers and teams. Next it sorts the series' drivers and teams with sortDrivers and sortTeams. Only after that, and only when the season isFinished, does it call loadChampion. The series sort therefore runs before the title moves. Since the series order is by titles, a champion who changes hands because of the correction ends up ranked on stale data. I will keep loadChampion after the season sorts, because it needs the updated totals and the season's lists re-sorted. I will move the series sortDrivers and sortTeams after it, ahead of flush. For unfinished seasons nothing changes except that the series sort runs a little later.

Frame_EditRemovePoints has the same ordering, so it needs the same fix. The test should change a 2025 result so that Muster loses the title. It should then check that Rossi comes before Muster in the series order, both in memory and after reading the database again.